In the import window, the unit's own dane.xml can still end up on the file list when the data folder setting is written with backslashes and the picked path comes back in another form. This happens on systems whose separator is not a backslash. The unit's own data file must never be offered for import, wherever the folder setting comes from.

Today CzyPlikNaLiscie rejects the own data file only when the picked path equals TParametr.FParamFolderDaneWartosc + "dane.xml" as a plain string. The default folder value is built from DomyslnaSciezkaUsera with "\\dane" and the system separator. The dialog hands back a path built with the real separator. Where that separator is not a backslash, the two strings differ and dane.xml slips onto the list. A string compare also misses redundant segments. I plan to turn backslashes into Path.DirectorySeparatorChar on both sides, then run both through Path.GetFullPath and compare the results. The duplicate check for other files stays an exact, case-sensitive string match, and the summary should say that. The file needs System.IO.

The test should set the folder value the way the default is built. It then feeds the dialog stub the Personal folder joined with "DRABETIA Przyrosty - dane lokalne", "dane" and "dane.xml". This probably matches DomyslnaSciezkaUsera, which is worth a check. Clicking ButtonDodajPliki_Click must leave DataGridViewPliki with zero rows.